The snake-and-ladders UI manager has confusing names that make the online and bot result flows hard to follow. The opponent-ready handler takes a parameter called `myname` that actually holds the opponent's name. Two near-identical fields, `oppoN` and `opoName`, hold different things: one is the online opponent's name, the other is the generated guest name used in bot matches. The win handler's `ta` parameter gives no hint that it is a colour tag. I want these named for what they hold, with no change to behaviour, so the win and lose screens can be maintained safely.

Today `opponentReady(int my, int opponent, string myname, ...)` copies `myname` into `oppoN` and writes it to `Players[opponent].name.text`. So the value is plainly the opponent's name, and the parameter name says the opposite. A second entry point a little further down already takes a parameter called `opponentName` and stores it in `oppoN`, so that wording is already in the file. Later, the online result screens put `oppoN` into `winnerTxt` or `loserTxt` next to `oppoUrl`. In both `onlineWin` and the other online result branch, it is set against `MyPref.getMyName()`.

`opoName` is a different thing. It is set to "Guest_" plus a random number from `UnityEngine.Random.Range(1000, 9999)` when a seat is filled without a real player. The result code compares it with `players[0].name.text`, but only when it is not empty, to decide that the guest won. The reset path sets it back to `string.Empty`. Because `oppoN` and `opoName` read as abbreviations of the same phrase, it is easy to use one where the other belongs. I plan to call them `onlineOpponentName` and `botName`.

I thought about merging them into one field, since both mean "the other player's name". I am keeping them apart. Their lifecycles differ: only `botName` is cleared on reset. Its emptiness is also the signal in the `botName != string.Empty` check that tells a bot match apart. One shared field would either leak an online opponent's name into that check or need a separate flag. Two clearly named fields keep the current logic exactly as it is.

In `onlineWin(string name, string ta)`, `ta` is compared against "red", "yellow", "green" and "blue" to choose a `puck` colour. I will rename it `winnerTag` so a reader can see it is a colour tag and not free text. The comparisons and the mapping between colours stay as they are. I am not changing the logic at all, only the names.

There are some risks to check. `opponentReady` is public, and renaming a parameter breaks any caller that uses C# named arguments. I need to grep the callers, probably in the GameSparks manager, and make sure they pass arguments by position. Both renamed fields are private and carry no serialisation attribute in this class, so no inspector data should be lost. Public fields such as `winnerTxt` and `loserTxt` keep their names, so scene references are unaffected. I am leaving `oppoUrl` alone for now. The same clarity pass is running in the related files: the GameSparks manager gets names like `setColorAfterDelay` and `peerId`, the dice and puck script gets `choiceTimer`, and the player script gets `nextSeat`. This file only has to stay consistent with its own references.

Since nothing should change in behaviour, a check should cover the visible results. In an online match, the opponent's name appears on their seat and on the correct side of the win or lose panel, whether the local player wins or loses. In a bot match, a win by the guest still shows the generated "Guest_" name as the winner. After the reset path runs, `botName` is empty again, so a later online match does not trigger the guest-win branch. Compiling the project is the first gate, because it will flag any reference I miss.